GetColliderFromTransform throws when it is given a null transform or a transform that has no Collider component. Callers should instead get null back in both cases, the same way they already get null when there are several colliders and none is a MeshCollider.

Right now GetColliderFromTransform calls GetComponents<Collider>() directly on p_transform and turns the result into a list. If there is more than one collider, it returns the MeshCollider or null. Otherwise it indexes [0]. So a transform with no colliders throws an out-of-range exception, and a null transform fails before that. The comment admits this assumption. Null is already the "nothing usable" result when there are several colliders, so I'll return null for the empty and null-transform cases too rather than make callers wrap this in try/catch.

I'll test with the Unity implicit bool (`!p_transform`), which like Unity's `== null` counts destroyed transforms as null as well. For the empty list I'll check Count before indexing rather than use something like FirstOrDefault, which keeps the single-collider path obviously the same. I'll update the comment to match. Callers probably still need a look to confirm they handle null. Tests should cover a null transform, a transform with no colliders, one collider, and several colliders with and without a MeshCollider.